On Mono, the route stops grid in the delivery application gets stuck once a stop is added to an empty route, or when its first rows arrive after switching tabs. The current cell locks and the user cannot move around the grid. On .NET the grid works normally. Both runtimes should behave the same.

The code that adds an order as a stop builds a routeStopsLoad row, sets PUBLISH_IND to 0 and adds it to _routeStops.DeliveryRouteStopLoad while _orderList is still bound. PopulateList calls UpdateRouteStopView(tabId) and FormatRouteStopGrid while the grid still shows the old view. Only after that does it unbind and rebind. So in both paths the list the grid shows can go from empty to having rows while it is still bound. Mono's grid then locks its current cell, and .NET's grid does not.

The fix is to unbind _orderList before the data changes. In the add-stop path I set DataSource to null just before Rows.Add and rely on PopulateList to bind it again. That probably needs a check that every caller really reaches PopulateList afterwards. In PopulateList I move the existing null assignment above UpdateRouteStopView instead of adding a second one, and the rebind to viewStops stays last. Related Mono differences in other files get their own handling: the orders grid needs rows unselected on CurrentCellChanged, and the address dialog has its own close behaviour. A test should cover adding the first stop to an empty route on Mono and then moving between cells.